Clean up the naming in the support-graph code under NLP.Common.Text, along with similar spots elsewhere in NLP.Common. Today the names are hard to read. The cycle-count field is misspelled as "cyles". Tuple elements are read by position even though the tuples already have names. Loop and local variables carry cryptic abbreviations such as "oth", "othValue", "ed", "edVal" and "c". There is also a clumsy double cast in the word-weight formula. The goal is code whose intent is clear on first reading, with exactly the same behaviour and no change to scores or results.

SupportGraph builds a word-weight table and a set of edges between sources. It then walks those edges for a fixed number of cycles, starting from a given id. The cycle count lives in a private field spelled "cyles" and set to 3. The constructor takes sources typed as named tuples of id and content, yet reads them as Item1 and Item2. That throws away the names the signature already gives. In BuildEdges the candidate loop variable is "oth" and the looked-up word list is "othValue". ComputeScore uses the same parameter name. The traversal loop uses "ed", "edVal" and "c" for the neighbour, its words and its confidence. None of this is wrong, but every reader has to decode it.

The cause is plain naming drift, nothing functional. So I want a pure rename. I fix the field spelling to "cycles" and update its single use in the for loop. I read the tuple elements through their declared names. I rename "oth" to "other", the node word lists to "otherWords" and "neighbourWords", and the confidence to "confidence". Because the field is private, the spelling fix stays inside this class.

I also simplify the word-weight expression. It currently casts 1 and the count to double before dividing. Writing 1.0 divided by the count gives a floating-point division that yields the same value, as long as the count stays an integral type. I should check wordCounter's value type, but even if it were integral the original casts would not be needed, for exactly this reason. One thing I could also tidy is the warning text "No sourced to build support graph". I leave it alone so that anything matching log output is not surprised. The other option would be to rewrite the scoring loops themselves, but that mixes behaviour changes into a readability pass. I keep this to names only.

The same pass fits elsewhere, so I extend it there. The dictionary matcher returns a tuple whose second element is lower-case "misses", while its sibling is "Matches", so I capitalise it. The tuple element name is visible to callers, so any code reading ".misses" needs updating, and that still needs a look. In the same matcher, a local "bestSC" becomes "matches" and "token_text" becomes "tokenText". Regex lambdas named "m_" become "word". In the segmentation code, "sr" and "defaultRuleSet" become "rule" and "ruleSet", and "x_" in the OrderBy becomes "index". The literal 200 there becomes SegmentationRuleSet.Priorities.Normal. I need to confirm that this constant equals 200 and is a type that supports the increment, or the rule priorities will shift.

For tests, what matters is that nothing moves. Edge lists from BuildEdges should stay the same for a fixed set of sources. Traversal results over the three cycles should stay the same. Word weights should equal the inverse count raised to 0.7. On the dictionary side, a test should assert the Misses element by name. Segmentation rules loaded without explicit priorities should start at the normal priority and increase from there.